The min dim level 1-10V feature names its data keys in more than one place. The feature class reads them from one source through a terse one-letter alias, and the view model has its own identifier constants. Sibling features in the same area treat the shared feature-set identifiers differently. Nothing guarantees that the curve-selection key a view model looks up is the same string the feature stores its table under. I want one shared source for these keys, referenced the same readable way in every file, so the view model and the feature cannot drift apart.

Right now this class builds a DataTable named after the curve-selection key, adds a single byte column under the same name, and registers it in FeatureData under that key. The refresh and set paths both clear that table before queuing their action. The refresh reply later adds one row through AddCurveSelectionRow. Every one of these lookups goes through `T.CurveSelection`, where T is an alias for `Utility.FeatureSet.MinDimLevelOneToTenVolt`. The alias reads poorly, and at a glance it looks like a generic type parameter.

The wider need is that FeatureSet is probably becoming a static class holding nested identifier groups. Two other files in this area are switching from `using Utility.FeatureSet;` to `using static Utility.FeatureSet;`, which suggests that. The view model's nested ids also stop returning FeatureIdentifiers values and point at `FeatureSet.MinDimLevelOneToTenVolt` members instead. I could keep the alias, since it would still resolve to a nested class. But then this file would be the only one in the feature written differently. So I'm using the same `using static Utility.FeatureSet;` form and spelling out `MinDimLevelOneToTenVolt.CurveSelection` at each use. It's more verbose, but a reader sees where the key comes from. The sibling feature files already write FeatureSet.MinDimLevelOneToTenVolt members in their QueueAction calls.

Behaviour here must not move. The table name, the column name, the FeatureData key and the QueueAction key all keep using the same CurveSelection constant, so clearing and row-adding still hit the same table. The risk sits in the view model. Its ids previously came from FeatureIdentifiers, and I need to check whether those strings equal the FeatureSet ones. That matters most for fade-on time, which used `FeatureIdentifiers.FadeTime` and will now use `FadeOnTime`. Any saved data or lookups keyed by the old strings would still need a look. The sibling features' method renames to UpdateNodeAtLevel and ReadMinDimLevelSettingForNode also have to match the base class overrides.

A test should pin down three things. After construction, FeatureData contains a table under the CurveSelection key with one byte column. A refresh or set leaves that table empty. AddCurveSelectionRow adds exactly one row. A second test should check that each view-model id equals the key the corresponding feature uses when it queues its action.